In the decoder reset page, the toolbar click handlers are named "Write" and "Read", yet one runs the reset and the other overwrites factory settings. A comment even warns about the mismatch. Rename them to describe what they actually do so the code stops misleading whoever reads or wires it.

Right now ToolbarItem_Clicked_Write runs ViewModel.ExecuteResetCommand, and ToolbarItem_Clicked_Read runs ViewModel.OverwriteFactorySettingsCommand. The Read/Write naming matches neither action. It probably followed a pattern from other read/write pages. The doc comment on the Read handler apologises for the name instead of fixing it. I'll name each handler after the toolbar item it serves: ToolbarItemExecuteReset_Clicked and ToolbarItemOverwriteFactorySettings_Clicked. That follows the usual control_Event convention and lines up with the ToolbarItemExecuteReset and ToolbarItemOverwriteFactorySettings properties. The comment then becomes a plain statement of what the handler does.

Behaviour must not change. Each handler keeps executing the same command with a null parameter. In the constructor, the Clicked subscriptions need to use the new names, including the one inside the HasOverwriteFactorySettings branch. I should also check whether anything else, such as XAML, still refers to the old names. Since this is a pure rename, no new test is needed. A check that each toolbar item triggers its matching command would still confirm the wiring.